The G_MainTimeline partial class does not build. Fields like musicx, speed, myChannel2, mutesfx, scorex, livesx, notetapa and __l_minigameloop7_i are declared again in several partial files. Each shared field should be declared exactly once so the project compiles again, and every minigame handler should keep using the same shared state.

This partial of G_MainTimeline declares musicx, speed, myChannel2, myTransform2, giftbestsfx, giftmidsfx, mutesfx, scorex, livesx, notetapa/b/c and __l_minigameloop7_i. Several other partial files declare the same names. In C#, every partial piece merges into one class, so two declarations of the same member is a compile error. These are shared timeline fields. The loop here, which moves note __l_minigameloop7_i in lanes a, b and c, means to use the same instance field as the other handlers, not a copy of its own. So I should delete the duplicate declarations rather than rename or rescope them. This file keeps only its methods. The other partials get the same cleanup, and each field stays declared in one place. For example, musicx and notetapa stay in the lanes d–f file.

The risk is deleting every copy of a field. __l_minigameloop7_i, speed and myChannel2 are dropped from more than one of the partials I am editing. I still need to confirm that one declaration of each survives somewhere and that its type is still correct, for example Sound rather than object. I also need to check that the unqualified MovieClip and Fl.MovieClip resolve to the same type. The test to pin down is a clean build in which every handler compiles against the single remaining member. Behaviour should not change, because every partial already referred to one shared field.